The Belviria menu and in-game item code uses throwaway local names such as obj, t, b and payload, and compares the menu index against bare numbers. Readers can't tell what these values mean. Rename them so the code explains itself, with no change in behaviour.

In BelviriaInGameIcon the setup code builds a child GameObject called "iconEffect". It adds a UISprite, puts the object on layer 14, parents it to this transform, and stores the sprite in effect. That object is held in a local named obj, which says nothing about what it is. I'll rename it effectObject. Nothing else changes: same calls, same order, and the atlas, sprite name and depth still come from icon. Keeping the rename purely local means no other code and no serialized field can break.

This is part of a wider readability pass. payload becomes levelText in BelviriaInGameSkill. t becomes savedSkills and b becomes slotBlock in BelviriaMenuSkill. The literal menu indices 2 and 5 are replaced by the SKILL and SHOP names on BelviriaMenuController. I still need to confirm those names map to the same values. For this file a test only needs to check that the iconEffect child still appears with the expected layer, parent, atlas, sprite name and depth.